Undoing the removal of an object group fails to restore the group into the interface tree. When undo runs, the group's tree node has already been detached, so the tree view it relies on is gone and the recreated group has no tree to attach to. Undo should put the group back into the same tree.

When a group's node has no children left, an undo step is pushed. Its lambda calls CreateGroup with a new HashSet built from uiObjects and a reference to the tree view. The lambda reads uiGroup.GroupTreeNode.TreeView only when undo runs. The comment says the step is pushed while the node is still attached, but the node is probably removed right after that. A detached TreeNode returns null for TreeView, so CreateGroup probably gets a null tree view and the recreated group never reappears in the interface.

The fix is to capture the tree view in a local before pushing the undo step and have the closure use that local. I keep the separate _interfaceTreeView variable inside the lambda because CreateGroup takes it by ref, and a captured local passed by ref could be reassigned across repeated undos. A test should remove the last object from a group, undo, and check that the new group is attached to the original TreeView and not left orphaned.